The load screen built by the scene host can't be driven the way the real scene is. Its login and play buttons do nothing when clicked, the loading bar is visible from the start, and there is no map scene to go to afterwards. Tests need to click Guest, Facebook, Play and achievements, see the flow they trigger, and land in "MapScene".

Right now the LoadScene setup builds the UILayer root and adds a LoadUIObject. It hides the guest, Facebook, play and game-service buttons and the exit panel, then adds a placeholder "Loading" object. Nothing connects those buttons to handlers. In the real scene the wiring is done in the inspector, so a simulated click has no effect. The loading bar is also left showing, though the real screen probably keeps it hidden until a login starts. And the scene table has no "MapScene" entry, so loading the map after login would have nothing to resolve to.

I'll also hide _loadingBar and add a LoadUIEvent component on the same UILayer object. Then I'll hook each button's Button.onClick to OnLoginGuest, OnLoginFacebook, OnPlay and OnAchievements through a small helper that mirrors the inspector. Registering an empty "MapScene" builder is enough for now, because tests only check that the active scene name changes. I still need to confirm that each button object carries a Button component, since GetComponent would otherwise return null. Tests should click _btnGuest and _btnFacebook, then assert the server ids, the saved prefs, the merged stages and friend levels, and that "MapScene" becomes active. Play should also work after a restart.